Opening the request panel on a request that has already been reviewed rewrites it. Its reviewer name and state-change time become the current reviewer and the current time, although the user changed nothing. Only a real state change by the user should stamp these. They should survive being viewed.

The sound marker display also has two faults. Ctrl+A changes its selection, which users are not meant to edit. When a voice's only segment is deleted, its context menu still offers "Add marker" even though there is no sound to mark.

These fixes need tests so the problems stay fixed.

I start with the request panel. UpdateState runs for both radio buttons on every check change. It unconditionally sets request.ReviewerName to "Alex Reviewer" and request.StateChangeTime to DateTime.UtcNow. SetData fills the radio buttons, so merely selecting a node whose request is approved overwrites whoever reviewed it and when. The panel already has an ignoreDirty flag that is raised while it fills the controls. The simplest correct fix is to stamp only when ignoreDirty is false. I would rather not suppress the CheckedChanged handlers altogether, because State still has to follow the checked button. The doc comment on UpdateState has to say the new rule.

For that I am adding a test in this file, ShowingAReviewedRequestKeepsItsReviewerAndTime. It writes the usual data with WriteData. It then puts a second modification, AIRPORT KXYZ, into the data file just before the closing modifications element, in the Standard group. That modification has an approved request with reviewer Kim and a fixed state-change time. The step selects the KXYZ node in the tree, which drives SetData. It then reads the request back through the ModificationTreeNode and expects "Approved Kim 2026-12-01T10:00:00Z". A fixed, far-off time makes any restamping obvious. The test covers only viewing. That the stamp still happens on a real user click needs its own check, and I should see whether an existing test already covers it.

Selecting KXYZ also touches node sorting. SortSubNodes uses changedNode.Parent.Nodes. For a top-level node Parent is null, so it has to fall back to the tree's own Nodes. That belongs with this work, since adding a top-level airport modification is exactly what could reach that path.

In the wave display, the Ctrl+A handler selects the whole wave whenever Control is held. It ignores whether the display allows editing the selection, so on the marker display the user can move a selection that belongs to the program. I am guarding it with editSelection. In MarkersStep, after the marker is deleted, I send a Ctrl+A key-down to the display through Call. I then record markers.SelectionStart and SelectionEnd. The expected string pins those values at "0 2499", so any change from the key shows up.

The harder case is a voice with no sound. The context-menu builder, when editMarkers is set, loops over originalWaveFile.WaveMarkers with no null check. Once the only segment is gone, originalWaveFile is probably null, and the menu either fails or offers marker items it cannot honour. I am making the marker items depend on originalWaveFile being present. The edge hit test has the same problem: it compares the mouse against SelectionStartPixel and its end counterpart, which with no wave are only placeholder pixels. So it should report no edge when there is no wave. I must keep the early return for an edge already being dragged ahead of this check.

To reach that state in the test, I extend MarkersStep past the phrase-lock checks. It sets the phrase back to "Skyway <Air>" and takes the first WaveSelectControl in the sound-and-phrase panel. It places the cursor over its middle, because the popup probably acts on the segment under the cursor, and clicks Delete in its context menu. Then it pops up the display's context menu and counts items titled "Add &marker", expecting zero. MarkersZoomRepeatAndPhraseLock's expected string grows by the "select all" and "no sound" parts. The message about matching the current phrase should still come first.